The comments in the Facebook controller are long and mostly repeat what the names and code already say. That makes the file harder to scan. The file should keep a short note on the one fact a reader can't see at a glance: nobody signs in here and every request fails. Behaviour must stay the same.

The file opens with a long comment about Facebook sign-in and Graph API calls. Its point is that there is no Facebook app on this platform, so nobody is signed in and every request fails. Two more comments follow. One explains that profilePicDic holds friends' pictures by user id and that downloadCompleteDelegate fires on arrival, which the names largely convey. The other, above Login, says sign-in answers on a later frame and always with an error. I'll cut the header down to its core claim and drop the other two. I'm keeping the header because "every request fails" is not obvious from any single method. Nearby files are getting the same trim, so this one should match.

The Login note is the riskiest to drop, because it describes timing: the answer comes on a later frame, not straight away. Before deleting it, I want to check that the method body makes that deferral and the onError path clear. If it doesn't, a shorter inline note belongs there instead. Only comments change here, so there is no behaviour to pin with a new test. The code just needs to build and existing callers should see the same Login result as before.